In the condición de venta form, the Insert and Update toolbar buttons close the window even when saving fails. The user sees the error message, then loses everything they typed. The keyboard handler also has a problem: Delete and Return fire the delete and update actions no matter which mode the form was opened in, so pressing Enter in insert or select mode can attempt an update. The form should stay open when a save fails, and these keys should only act in the mode that matches them.

Right now strBtnInsert_Click calls frmInsert and then Close without condition. strBtnUpdate_Click does the same with frmUpdate. Checking the return value would not help yet, because frmUpdate returns 1 from both its success path and its catch block. The existing comment even says the >= 0 check in frmEnter passes either way. So the first fix is to make the catch return -1 after it logs and shows the message. Then both button handlers should close only when the result is >= 0. That matches how frmEnter already gates on the result. I'm assuming frmInsert uses the same convention of negative on failure, but I still need to check its catch path before relying on it. frmEnter's behaviour also changes once frmUpdate stops hiding failures, and that change is intended.

In the key handler, Keys.Delete calls frmDelete and Keys.Return calls frmUpdate whatever _paramMode is. I'll check _paramMode against CRUD.delete and CRUD.update before acting. For Delete, e.Handled is set only when the delete actually runs, so in other modes the key still reaches the text box. For Return, e.Handled stays unconditional, so Enter still won't move focus, but it saves only in update mode. The comment gets updated to say that. Tests should cover three things: a failing update leaves the form open, Return in insert mode doesn't call frmUpdate, and Delete outside delete mode is passed through unhandled.